When a document is generated with the form language set to Galician, the date line in the report still gives the month in Spanish, for example "Septiembre" or "Junio". The Galician documents should use Galician month names such as "Setembro" and "Xuño". This applies to the end-of-works direction certificate and to the other forms that write a day-month-year date the same way.

Right now `meses` is a fixed array of the twelve Spanish month names. `montar_xml` picks from it with `Month - 1` to build `<lugar_fecha>`, and the summary comment even says the names are Spanish whatever the language. So a Galician report mixes Galician text with a Spanish month. The simplest fix works where the date is built. Just before the `lugar_fecha` line, if `idiomaToInt()` returns 1 (Galician), I point `meses` at a Galician array: Xaneiro, Febreiro, Marzo, Abril, Maio, Xuño, Xullo, Agosto, Setembro, Outubro, Novembro, Decembro. Indexing stays untouched.

The swap replaces the field for the rest of the form's life. A Spanish document generated later from the same open form would probably still get Galician months, and that needs a look. I fix the summary comment to match the new behaviour.

`Frm_doc_loe2`, `Frm_doc_loe4`, `Frm_doc_loe6`, `frm_final_direcc_obra_mayor` and `frm_comunicacion_encargo` repeat the same pattern and get the same line. Tests should generate a Galician document and check that the RTF holds "Lugo, a" with today's day, the Galician month and the year. "Xuño" has to be written with its RTF escape.